In GetClosetCommonParentComponent, two local names make the matching logic hard to follow. The boolean compared against the ArePathsUnique result is called just "flag". The second sub-path builder is called "pathedObject", even though its twin for path1 is already "subPath1". Readers have to trace the code to see what each one means. Please give both clear, symmetric names that say what they hold. Behaviour must not change at all.

The method walks path1 from its last element back to the first, prepending each element to subPath1. For every FreewayComponentInstance it finds, it walks path2 the same way, prepending to a second PathedObject. When both walks land on the same instance and ArePathsUnique(path1, path2, i) equals a boolean that starts as true, it pushes elements from index 1 onward of each sub-path into occurrencePath1 and occurrencePath2. The comment already says the boolean never changes, so the match always needs the prefixes to be equal. Even so, the name "flag" says nothing about that, and "pathedObject" hides that it is the path2 counterpart of subPath1.

I'm renaming the boolean to expectedPrefixMatch and the second builder to subPath2. This is purely cosmetic. One alternative is to inline the literal true into the comparison, or drop the "== flag" entirely. That would also be clear, but it changes the shape of the condition. Keeping a named local lets the existing comment still refer to it. I'll leave the method's own misspelled name alone, since callers elsewhere probably depend on it.

Both names are locals, so the only places to touch are inside this method: the declaration, the AddFirst call, the condition, and the push loop for path2. Nothing outside should change. Compiled output should stay the same. Any existing tests of common-parent lookup, such as a shared instance mid-path or a shared leaf instance, should keep passing unchanged.